The transfer progress list and the enum that names its columns need new names, and every place that uses them has to follow. That includes the main window, the launcher's fallback progress form, the item class and the tests. This is a naming-only change. Behaviour must stay exactly as it is: the same column headers and widths, the same number-based stored column order ("4,0,5" must still mean result, name, connection), and the same transfer results in the list. After the change, nothing should still refer to the old names, and no compatibility aliases should be left behind.

Today the progress list is an internal partial class deriving from ListView. It holds a ColumnKinds array typed by the column enum and is seeded from ResultColumnHeader.DefaultOrder. The enum is public and gives each column an explicit number: Name is 0, Local is 1, and so on. Those numbers do real work. SetColumnText casts the column to an int index, ParseColumns turns a comma-separated string back into enum values with int.Parse and a cast, and the tests reach into SubItems with (int) casts of the enum members.

I want a straight rename of both types, not a wrapper or alias. The code suggests two shortcuts: subclass the old list view under the new name, or keep the old enum next to the new one. Either would leave two names for the same thing across the App.Resources form, the launcher and the tests, which defeats the point. The list view is internal, so every caller is inside this codebase and can move together. The enum is public, so I still need to check whether anything beyond the project references it by name. Probably nothing does.

The key edge case is persistence. Stored column orders hold numbers, not enum names, so renaming the type does not affect what ParseColumns reads. That stays true only if the explicit values stay as they are. I will rename the type and leave every member name and value untouched. The header texts, widths and the right-aligned size column in the ResultColumnHeader constructor also stay the same; only the switch labels change to the new enum.

Several places must change together. The ResultColumnHeader constructor, its column field, CreateColumns, ParseColumns and DefaultOrder all change their types. TransferListItem's SetColumnText changes its parameter type, and UpdateItem passes the new enum members. Its UpdateState, which casts ListView to the list type to reach UiControl, must cast to the new name. The list view class and its designer partial move together, so both halves of the partial class keep matching. The main form's field and construction, and the launcher's fallback form, switch to the new type.

The tests should prove the rename changes nothing. The transfer test should still key results by the remote column and read the comment column. It should expect the upload and directory-created messages and a size of "1" for a.txt. The size comparison through ResultColumnHeader for the length column should keep its padded ordering, where "1,000" sorts after "999". ParseColumns("4,0,5") should still give comment, name, connect. An empty string should still return the same default array instance. CreateColumns on the default order should still produce the six Japanese header texts in order.